When the resource updater downloads several files from the list at once, every file is saved with the wrong contents. Each one gets the same body instead of the file named for it, so a multi-file update corrupts local resources. Each listed file should be fetched from its own server path and saved with its own contents. A boot test should cover a two-file list.

In ResourcesUpdater, the download loop builds the request as UnityWebRequest.Get(remoteFilesUrl). The loop runs once per list entry, but the URL never changes with the entry. Meanwhile `url` is still recorded in `wwws` alongside the request and is probably what picks the save path. So every entry writes the same response body, probably the file list itself, under different names. A single-file update can hide this, which is probably why it went unnoticed. The fix is to request GameConfig.ServerRes + url for each entry, matching the relative path already stored in `wwws`. I still need to confirm that ServerRes ends in a separator and that list entries carry no leading slash, so the two join cleanly.

For the test, I extend the equal-versions boot test, where the local server and GameConfig.AppServer are already set up. I write two small files, each containing its own name, into the served directory. I put a fresh ResourcesUpdater on a new GameObject and set its private `list` field by reflection, the way the Android branch fills it from files.xml. Then I call SetResServerUrl and CheckUpdater and tick until CheckUpdateEvent fires. Finally I check that each file under Application.persistentDataPath holds its own name, which fails whenever both files share one body.